The connection wizard's code is hard to follow. The broker version control is a drop-down, yet its field and control name call it a text box. That misleads anyone reading the form code or driving it from UI tests by control name. The settings loader and the window-centring helper use meaningless temporaries such as tstr, tstr1 through tstr8, and i1_form. I want the control and these locals named for what they hold. Saved connections, registry layout and what the user sees must stay exactly as they are. The UI tests that find the control by name need to keep passing.

The broker version field on the Advanced tab is declared and built as a System.Windows.Forms.ComboBox. It gets the items 4.6 down to 2.0, and the constructor defaults it to "4.6". But the field is called textBoxBrokerVersion and its Name property is set to that string. Every other control on the form follows a type-prefix convention: textBoxServer, comboBoxScreen, checkBoxUseIEproxy. So this one name is actively wrong. A reader expects a free-text box and misses that it has a fixed item list. The loader method reads many registry values into anonymous temporaries, tstr and tstr1 through tstr8, skipping 6. The centring helper casts its parameter into i1_form. None of these names says which setting or object it holds, so following the load logic means tracing each back to its GetValue key.

The fix is a pure rename, applied consistently. I rename the ComboBox field to comboBoxBrokerVersion. I also change its Name property to match, so the field and the runtime name don't disagree. Each temporary takes the registry key it reads: server, password, autologin, brokerVersion, hideRDPbar, useIEproxy, screenMode, logoffMode. In the centring helper the local becomes form. In the save path, the misspelled encryped local is only used once, so I inline the EncryptString call into the SetValue call. I could leave the Name string alone and only rename the field, which would spare the tests. But then a lookup by name would mismatch the code, and that is the same confusion I'm removing.

Changing Name has a visible effect: anything that finds the control by its string name breaks. The UI tests do exactly that. The connection round-trip helper sets the version through Ui.SetText with the old name. The load assertions read it back with Ui.GetText. The legacy-version test reads it after reopening a saved connection. All of these must switch to the new name together with the form. Beyond the tests, other lookups of that string probably don't exist, but I'll search the project before settling it.

The registry value names stay untouched: "server", "password", "brokerVersion", "ScreenMode", "LogoffMode" and the rest. Existing saved connections therefore load the same way. The version mapping in load and save stays as it is too. A stored "2.0" displays as "2.1". A selected "2.1" is stored as "2.0". Anything unrecognised, such as "5.0" typed into the editable combo, is stored as "1.0". That asymmetry looks questionable, but changing it is a behaviour change, not a rename, and it deserves its own look. Mixing it in here would blur what this work is about.

For the new local names, I need to check they don't shadow anything. A local called password or server should not collide with a field of the same name in the class. I don't expect one, but it still needs a look. The parameter i_form in the centring helper keeps its name, so only the cast local changes. The Items.Add calls, Location, Size and TabIndex of the combo are unchanged, so layout and tab order stay the same.

The tests should pin that behaviour is unchanged under the new name. Saving with version "4.6" and reopening must show "4.6" in the renamed control. A stored legacy connection must still display "2.1" and store "2.0". An unrecognised entry must still be stored as "1.0". The password round trip, including non-ASCII text, confirms the inlined EncryptString call still writes the same value.